In the Form1 UI tests, the helper that performs a first scan makes every caller wrap the size radio button in a lambda, for example Function() w.Form.RadioButton4, even though all it needs is the button itself. This adds noise to every scan test and hides what is being chosen. Callers should pass the button directly, such as w.Form.RadioButton2 or w.Form.RadioButton4, along with the search value. Behaviour must not change: the button is still checked, the value entered and First Scan pressed on the form's thread, so the existing scan tests keep passing.

FirstScan currently takes a Func(Of RadioButton) and calls it inside w.Run. There it sets Checked to True on the result, fills TextBoxSearchValue and presses ButtonFirstScan. Every caller passes a lambda that does nothing but read a field off w.Form, for example Function() w.Form.RadioButton4. The delegate adds nothing. It only puts off reading the field until the code is on the form's thread.

Reading a control field off the form is just a plain object reference. It does not touch the window handle or any control state. So the reference can be read on the test thread when the arguments are evaluated. The part that has to run on the UI thread is setting Checked, and that stays inside w.Run. I change the parameter to a RadioButton and call sizeButton.Checked = True directly. I considered keeping the delegate so nothing is evaluated before w.Run. But the form and its controls are probably already created by the time a test body runs, since the fixture exposes w.Form. So the deferral protects nothing, and it makes every call site noisier.

One edge case: if some caller depends on the lambda choosing a different button each time it runs, or on the form not existing yet when the argument is evaluated, then passing the button directly would change behaviour. None of the callers I am updating do that. They all name a fixed button, RadioButton2 or RadioButton4. I still need to search the rest of the test class for other FirstScan callers, because a parameter type change will break any I miss at compile time.

For checking this, the existing tests already pin down the behaviour. ExactScansListLiveValuesAtTheChosenSize expects "RAM Scan Found: 1 addresses" and a particular row at the 4-byte size. RelativeScansFollowTheFrameCounter expects a snapshot of 2097152 addresses. The cheat-list test expects the row added from the 2-byte scan. They should pass unchanged, which shows the right size is still chosen before the scan starts.